The immediate arrow fire state has no test coverage. We need a test showing that, once triggered, it spawns an arrow aimed at its target on a fixed cadence, so that regressions in timing or aiming get caught before they reach gameplay.

The test class already covers how arrow and acid bullets get their velocities. Nothing checks the FSM action that fires arrows at a target on a timer. I'll follow the existing helpers. Host.Bullets registers an "Arrow" prefab built with default ArrowFireParams. A target GameObject sits at (-3, 0, 0). Host.Fsm installs an ImmediateArrowFireActionScript with toSpawn set to "Arrow" and the target set, and sending "GO" starts it.

The test should pin down cadence and direction. After 20 frames there should be exactly one ArrowBullet, with velocity (-5, 0). That probably means the default params give speed 5, aimed along the direction toward the target, which lies purely on the negative x axis. After another 20 frames there should be two arrows. That shows the action repeats, fires once per interval, and does not despawn earlier arrows. If the expected velocity turns out to depend on a different default speed, I'll check ArrowFireParams.